The collection's CopyTo(Array, int) treats the index as a starting point in the collection and always writes at slot 0 of the target. Callers expect the standard ICollection.CopyTo behaviour: copy every item, starting at the given position in the target array.

Right now CopyTo passes index as the source offset to System.Array.Copy, uses 0 as the destination offset, and copies _array.Length - index items. So with 5 items and index 2, items 2 to 4 land in target slots 0 to 2, and items 0 and 1 are dropped. That contradicts the usual ICollection contract, where index is the position in the destination array and the whole collection is copied. Anyone filling a larger array at an offset, or relying on framework code that calls CopyTo this way, gets wrong or missing data. The XML doc for index also describes the wrong meaning and needs fixing along with the behaviour.

I'll change the call so the source starts at 0, the destination starts at index, and the length is _array.Length. With 5 items and index 2, items 0 to 4 then go into slots 2 to 6. I'll let Array.Copy throw when the target is too short or index is out of range, rather than add my own checks.

Tests should pin down three things. Copying at a nonzero offset must put every item in the right slots and leave earlier slots untouched. Index 0 must fill from the start. A target too small for index plus Count must throw.